The intro coroutine in the loading script has the opaque name `st`, which says nothing about what it does. Across the project, unclear names like `truing`, `instanc`, `scriptss` and `s` make the code harder to read and maintain. Give it a descriptive name, with no change in behavior.

In `loading`, when `MainMenuController.selectionshow` is false, `Start` runs a coroutine named `st`. Its doc comment says it plays the intro timeline: a 7-second disclaimer, then fades, and the menu at about 14 seconds. The name `st` hides all of that. I'm renaming it `PlayIntro` so the call site in `Start` reads as plain intent, and I'm leaving the timing and the fade panel calls exactly as they are. The method is private, and `StartCoroutine` takes the method directly rather than a string, so the compiler catches any reference I miss.

This rename belongs to a wider cleanup. Some names are called by string: `truing` becomes `EnableExitButton`, and `Invoke` names it in a literal, so I have to update that string too or the call fails quietly at runtime. I'll also check whether any other class uses `exit.instanc` by name. For a test, skip the selection screen and confirm the intro still reaches the menu on the same timeline.